Several form-saving paths each carry their own copy of the rule that a drop-down whose empty first choice ("< . . . >") is selected saves as no value (null) rather than an empty string. The copies can drift apart, and any change to the rule has to be made in every place. I want the rule stated once and used by every combo field type, with saved values staying exactly as they are today.

Right now each combo case in this loop repeats the same conditional: COMBO, COMBOAJAX, COMBODYNAMIC and COMBODYNAMICAJAX all set fld.Value to null when ARxValue equals "" and to ARxValue otherwise. The other form's ComboList and ComboListDepended cases have the same copy. Nothing is broken, but the empty-means-null rule lives in six places. I'll put one static helper in Common that takes the list and returns null for "" or ARxValue otherwise, and call it from each case. Behaviour has to stay identical: only an exact empty string becomes null, and any other value, including whitespace, passes through unchanged.

The helper takes an ARxDropDownList, but d2d here is an ARxDropDown, and dlx's type also needs checking. I still need to confirm ARxDropDown derives from ARxDropDownList. If it doesn't, I'll need an overload or a common base type. The COMBOAJAX case keeps its early continue before the value read. A test should check that an empty selection saves null and a real selection saves its value, for each combo type on both forms.